When the purchase dialog opens, the first spec is auto-selected and a payment QR code is always requested and polled, even when that spec is free (FreeType 1). Free specs should instead show the free-claim state with their price and skip the QR code entirely. Separately, a failure while refreshing the QR code currently goes unhandled; it should be logged instead.

During initial loading, when a first SKU is found, the code marks it checked and then unconditionally calls GetPayQrCode with its ProductSkuId and sets isQueryPay, so payment polling starts. That is wrong for a spec whose FreeType is 1: there is nothing to pay, yet the user sees a QR code. My plan is to make the initial path match what selecting a spec probably already does. I'll store the spec in DataModel.SkuInfo. For a free spec I'll set IsFreeType to true, hide the no-message hint by setting IsShowNoMessage to false, and set Amount from SalePrice. For any other spec I'll set IsFreeType to false and keep the existing QR request and isQueryPay flag. Because isQueryPay stays false for free specs, no polling should start for them. I still need to check how isQueryPay is consumed later.

The refresh handler awaits GetPayQrCode and then resets IsShowRefreshQrCodeBtn, IsPayTimeOut and IsPaying and restarts PayQuery. If the request throws, the exception escapes what is likely an async command. I'll wrap the whole sequence in a try/catch that logs through _lsLogger.Error, so that on failure the state is not reset and polling does not restart. Tests should pin down two things: a free first spec produces no QR request and Amount equals SalePrice, and a throwing refresh is logged and leaves the refresh button state unchanged.